The comments in the playback controller still describe AB behaviour with names that no longer exist in the code. They talk about "ProgrammerB" and a "PlaybackNoLoaded" result. The code itself checks `AcwOutputStream.AB` and sets the `NotLoaded` load result. Anyone reading the load, play and kill paths gets a wrong picture of which stream or value is involved. The comments should use the current names, the AB stream and NotLoaded, and keep describing the behaviour as it is. The code must not change.

In the load path, an AB-loaded handle on the AB stream is only held and its result forced to not-loaded, so Playing ends up false. In the play path, activation events fire only off the AB stream. In the kill path, Active is read after `TitanCueLibrary.KillPlayback`, and any kill on the AB stream skips the deactivation event, keeps IsMatched, and just sets `StreamStateChange = AcwOutputStream.AB`. Every one of these conditions compares against `AcwOutputStream.AB` or reads `Programmers.ABOutputStream`. The comments, though, say "ProgrammerB" and name the result "PlaybackNoLoaded", and neither name appears in the logic they explain. That mismatch is the whole problem. A reader searching for ProgrammerB or PlaybackNoLoaded finds nothing, or worse, thinks a separate programmer identity is being tested.

I could rename the enum values back or add aliases, but that is behaviour churn for a wording problem. The lighter fix is to reword the comments to say "the AB stream" and "NotLoaded" and leave every condition, call and assignment exactly as it is. That includes the order of the kill call and the Active check, which the comment stresses. The programmer-stream mapping file has the same drift. Its comments mention ABChange and Main, while the code uses `AcwOutputStream.AB` and `AcwOutputStream.Live`, so I'm aligning those in the same pass. Other files may still carry the old names, and a text search for ProgrammerB, ABChange, PlaybackNoLoaded and "Main stream" is worth doing.

Because nothing executable changes, no new test is needed. A build confirms that only comments moved, and existing tests of the AB load and kill behaviour should pass unchanged.